Calling the shorter JsonManager.Create overloads before a JsonManager exists in the scene throws a NullReferenceException. The full overload logs a message and returns null instead. All overloads should fail the same graceful way, so callers can check the result.

In JsonManager, only the four-argument Create(url, success, failure, parameter) checks whether Instance is null. When it is, it logs "JsonManagerが見つかりませんでした。" and returns null. The two shorter overloads call Instance.Connect directly. With no manager present they throw instead of returning null, and the comment on the full overload says as much. The Get and AssetBundle managers have the same pattern, so I am fixing them together.

I could copy the null check into each overload. Routing the shorter ones through the full Create is better: the check and the log message then live in one place and cannot drift apart. Passing null for the missing callbacks matches what they passed to Connect before, so behaviour with a live Instance should stay the same. For Json, parameter has to be forwarded as well. The comment needs updating to describe the new flow. A test should call each overload with no manager present and expect null and no exception. It should also confirm that with a manager present, Connect still receives the same url, callbacks and parameters.